The fund performance history breaks in three ways. If some portfolio funds have no price series, the code still counts every portfolio entry and runs past the end of the matched fund list. Each fund's 60-period growth series is read from one shared position instead of that fund's own position in its price data, so funds whose series differ in length or alignment get wrong values. Every history entry also shows the first fund's start month, changing only the year. The history should cover only matched funds, use each fund's own data, and show a different month for each entry.

Right now `Fondsanzahl` comes from `fp.FondsAnteil.Count`, the number of funds in the portfolio. The comment above it says the later loops index the matched fund list, `lftexstfondsliste`, up to this count. If any portfolio fund has no match, that list is shorter, and indexing it throws. An empty matched list also gets past the early return when the portfolio itself is not empty. Counting the matched list fixes both cases: the loop bounds equal the real list size, and "no usable funds" ends in the same early return.

When `FondsArray` is filled, each fund's series is built from ratios of consecutive `Werte` entries. The index is anchored at `MinCounter - 61 + I`. The same offset is used for every fund J, but each fund has its own `Counter[J]`. `MinCounter` is probably the smallest of those counters. For any fund whose counter is larger, the code reads an earlier part of its series than intended. Anchoring on `Counter[J]` takes the last 60 steps of each fund's own data. The bound that matters is that `Counter[J] - 61` must not go negative. That condition already applied with `MinCounter`, and I still need to check that earlier code guarantees it for every fund.

Both the value history and the performance history build `Termin_DateTime` from `FondsJahr` and `fond0.BeginnMonat`. `FondsJahr` goes up after every twelfth entry, but the month never changes. So twelve entries in a row share one date. Adding `I % 12` months to the start date spreads them across the year. When the start month is not January, the added months roll into the next calendar year part-way through. After the twelfth entry, `FondsJahr` goes up and the offset returns to zero, so the dates keep rising one month at a time with no jumps. I also update the comment that says the month stays fixed. `BeginnMonat.Value` still throws if the first fund has no start month. That case stays as it is.

Tests should cover a portfolio in which one fund has no price series, with no exception and only matched funds used. They should cover an empty matched list returning early. They should cover two funds with different `Counter` values each using their own last 60 values. Finally, a history starting in a month other than January should produce strictly consecutive monthly dates across the year boundary, in both the value history and the performance history.